Tests are order-dependent. The per-test reset clears the engine loop, PlayerPrefs, message channels and static data holders. It leaves the simulated pointer and the random sequence carrying over from earlier tests, so results can change with test order. Each test should start from the same known state.

Today the test helper Fresh does several things before a test. It points PRIRILIX_DATA_PATH at a new temp folder, calls EngineLoop.Reset(), and runs ResetStatics(). Two other pieces of global state are not touched. The first is the simulated pointer in UnityEngine.EventSystems, which probably keeps position or press state from a previous test's input. The second is UnityEngine.Random, whose sequence keeps advancing across tests. A test that relies on pointer state or random values can therefore pass alone and fail in a suite, or the other way round.

I am putting both resets in the same setup method, right after EngineLoop.Reset(), so every test that already calls it gets them for free. Calling PointerSimulator.Reset() there seems simpler than having each pointer test clean up after itself. I am seeding Random with a fixed value of 1, not a time-based seed, so random-driven code is repeatable. I will update the class summary to list the new resets. A good test would run the same pointer or random scenario after a test that dirties that state, and check that it gives the same result as running it alone.